Across the runtime, the "no data found" condition is raised by passing the bare literal 100 to setSQLError, sometimes with "02000" and sometimes with ConstantsClass.SQLSTATE_NODATA. This happens in several places: empty result sets, cursor moves past either end, child/parent row navigation with no current row, block fetches, data readers, and zero-row insert/update/delete. The scattered magic number is hard to search for and easy to mistype. It should be one named value, so every no-data path visibly reports the same SQLCODE. Callers must see no change in behaviour.

Right now every no-data path calls setSQLError(100, ...) or ErrorHandler.setSQLError(100, ...) with the number written inline. In this file that covers several cases. One is the empty-result check after ds.HasChanges() returns false. Another is a null or empty tempDT. Then there are the guards where drc.currentRow or drc2.currentRow is below 0 or at or beyond rows.Length, and the checks of arrayrow against tempRows.Length and dt.Rows.Count. The GetChildRows and GetParentRows branches have the same guard. Finally, most branches of the cursor-positioning switch set drc.currentRow to rows.Length or -1 before they report no data. The SQLSTATE argument is always "02000" here. Other files use ConstantsClass.SQLSTATE_NODATA for the same purpose.

The problem is not a wrong result. It is that the value 100 means something specific and carries no name. Someone searching for where end-of-data is raised has to grep for "100" and sort through unrelated hits. A typo in one copy would go unnoticed. The project already refers to an SQLCode_h holder for SQL codes, so the natural fix is to use its SQLNODATA member everywhere the literal appears. That needs a look to confirm SQLNODATA exists there and equals 100. If it is missing, I add it with that value. Its type also has to match setSQLError's first parameter so no overload resolution changes.

I am deliberately not touching the SQLSTATE argument in this pass. It would be tempting to also swap the literal "02000" for ConstantsClass.SQLSTATE_NODATA in this file while I am here. But that widens the change, and I want this to be a pure rename of the SQLCODE so it is trivially reviewable. The strings can be unified separately. I am also not wrapping the pair in a new helper like setNoData(). That would hide the SQLSTATE choice and touch many call signatures for little gain.

The substitution is mechanical, so I need to make sure nothing else shifts. Every replacement keeps the surrounding control flow exactly. That means the return right after the error in the currentRow and arrayrow guards, the currentRow reassignments to rows.Length or -1 before the error in the positioning switch, and the break statements. Both spellings, errorHandler and ErrorHandler, appear in this file. I keep whichever each call site uses.

The same literal lives in the other runtime files too. Those are the NumRows == 0 && isInsertUpdateDelete checks, the empty block and PRIOR-before-start paths in block fetching, and the DataReader.IsClosed / !DataReader.Read() and cursor-positioning paths in the data reader code. They get the same replacement so no call site passes a bare 100 for this condition. I should do a final search for "setSQLError(100" across the project afterwards to catch anything I missed.

For tests, I want to pin down that the observable SQLCODE stays 100 with SQLSTATE 02000. Cases should include fetching past the last row, fetching before the first, an empty result set, a same-row fetch with no current row, and a zero-row update. The cursor position after each should still be rows.Length or -1 as before, so subsequent SAME or positioned updates behave identically. A simple assertion that SQLCode_h.SQLNODATA equals 100 also guards the constant itself.